The ultrasound GUI's file-in-use check calls straight into kernel32, so it fails when the application runs under Mono or off Windows. The check should still tell callers whether a file can be opened for reading and writing, with the same results and signatures, on any runtime. The GUI's helper class should also offer the shared logo lookup and ID-card check, so that the print code can load the logo from a given folder.

Right now `_lopen` and `CloseHandle` are `DllImport` declarations against kernel32.dll. Callers probably compare the result of `_lopen` with `HFILE_ERROR` to see whether a cached image file is locked, and then close the handle. Under Mono there is no kernel32, so the first call throws instead of answering. I want to keep both signatures and `HFILE_ERROR` as they are, so callers need no change, and move the work into managed code. `_lopen` will open a `FileStream` with `FileMode.Open`, `FileAccess.ReadWrite` and `FileShare.ReadWrite`, dispose it at once, and return `IntPtr.Zero`. Any exception returns `HFILE_ERROR`, which covers a missing file, a read-only file, a locked file and a bad path. `iReadWrite` is then ignored. `CloseHandle` becomes a no-op that returns true. I still need to check that no caller treats `IntPtr.Zero` as a failure or uses the handle for real I/O, and that `System.IO` is imported in this file. On Linux, Mono probably enforces sharing less strictly, so the locked case may be reported as free there.

The print code now calls `clsCommon.m_mthGetLogo` with a folder and a `ref` path. The `clsCommon` it resolves to is probably this class, so I add thin forwarders to `jalmeBex.Pub.Utility.clsCommon` for both that call and the ID-card check, which keeps one implementation of each. Tests should cover three cases: a plain existing file does not return `HFILE_ERROR`, a missing path does, and on Windows a file held open without sharing does too. They should also check that each forwarder returns the same result as the shared utility.